In the method of ModelBuilder that registers keyed services for each named group of Rhino objects, the loop copies the group name into an extra local before using it. The copy is redundant and suggests a closure-capture problem that does not exist, which misleads readers. The loop should use the iteration's own name directly in every keyed registration and factory lambda, with no change in behaviour. Each group's objects, inputs and typed geometries must still resolve under that group's own name.

Right now the loop over groups deconstructs each entry into name and objectsList, then copies name into capturedName. That copy is the key for every keyed singleton: RhinoObject, RhinoObject[], RhinoInput, RhinoInput[], and the per-type geometry registrations with their array forms. It is also captured by the factory lambdas that build RhinoInput and that look up the single RhinoInput to fill the RhinoInput[] result. The copy looks like the old defensive habit from when a foreach variable was shared across iterations. Since C# 5, each iteration gets its own foreach variable, deconstructed ones included. So a lambda that captures name already sees that iteration's value, and the extra local adds nothing.

I plan to remove capturedName and use name everywhere it appears, including the inner registrations for geometry types, which still sit inside the outer loop so name is in scope. I keep rhinoObjects as it is. It is not a plain alias: it holds the ToArray() result that the lambdas index into and whose Length sizes the RhinoInput[] array. I also need to check the part of the method between the two blocks for any other use of capturedName. The compiler would flag a leftover, but I want the wording to match throughout.

A test should build a model with at least two named groups, since a shared-capture bug would only show up there. Resolving the keyed RhinoInput for each name should give an input carrying that name. RhinoObject and RhinoObject[] resolved by each key should return that group's own objects. A geometry type present in both groups should resolve to the right matching instances for each name.